Two palette-building routines, the SSE one and the 256-bit vector one, pass local functions named fx, fy, fz and ga, gb, gc to Parallel.For. They also reuse short loop and foreach names like qq and ss. These names say nothing about what each pass does, and ss means an int index in one place and a dictionary entry in another. Anyone reading or maintaining the palette code has to trace each body to learn its role. The names should describe what they do, and the two routines should name their matching passes the same way so they can be compared easily. Behaviour must not change.

Both routines follow the same shape. First a parallel pass walks the picture rows through Count and sums each pixel's values into the zpal slot nearest to it. In the SSE routine that means all_ave1 and all_ave2 as Vector128<long>, and in the other it means all_ave2 as Vector256<long>. Then a second parallel pass calls Pick with either Pal_sr98_one_8_org or Pal_sr98_one_16_org, depending on whether _pc_sel.Max_col is at most 8. Each routine ends by refreshing ex_pal from col. The local functions handed to Parallel.For are fx/fy/fz in the first routine and ga/gb/gc in the second. Nothing in those names links the first two to counting or the other two to the 8- or 16-colour pick, and nothing shows that fx and ga are counterparts.

The fix is purely naming. In each routine I call the counting pass Count_rows and the two picks Pick_8 and Pick_16. Local functions are scoped to their enclosing method, so giving both routines the same names causes no clash. It also makes the parallel structure obvious when the two methods are read side by side. I considered lifting these into shared private methods instead. But each one captures locals and fields specific to its routine, like all_ave1 against all_ave2, the vector width, and the shape of org_pix, and Sums differs between them. Extracting them would mean adding parameters or delegates for little gain. Renaming in place keeps the closures exactly as they are.

The loop variables get the same treatment. The loop that fills pal with empty dictionaries uses qq in one routine and ss in the other; both become k. The foreach over ex_pal uses ss for a key-value pair, which clashes in meaning with the int ss from the second routine's loop. It becomes kv, so kv.Key reads naturally as the dictionary key that indexes col. Each rename stays within its own scope. Count_rows sits next to the for loop's k, but they don't shadow one another.

One comment needs updating. In the 256-bit routine the note above the counting function says "As fx", which would point at a name that no longer exists. It becomes "As Pal_sse's Count_rows". I'm inferring the method name Pal_sse from the context around the first routine, so I should check the enclosing method's actual name before settling on that wording. The comment about the locks being disposed right after the parallel pass stays true, because the order of Parallel.For, lok2.Dispose and lok.Dispose is unchanged. The other explanatory comments, about ex_pal keys having to index col and about the 8- and 16-entry return lengths, don't mention the old names and need no change.

These functions are local, so nothing outside their methods can reference them. No other file should need touching, though a quick search for the old names in comments elsewhere is worthwhile. The Sums helpers keep their name since they're already descriptive, and Count and Pick are untouched.

No behaviour changes, so a test should confirm equivalence rather than anything new. For a fixed input image, each routine should return the same palette span, 8 or 16 entries depending on Max_col and hi_over, as before. ex_pal should end up with the same values. Running it with Max_col both at most 8 and above 8 would help confirm that the renamed delegates still carry the same captured state through both paths, Pick_8 and Pick_16.